Each test class (CommonTests, WelratiaTests, HydroTests, VodaTests) prepares the host's main window its own way. CommonTests makes a fresh one without the docked explorer and properties window. Since the host finds its main window by name, all test classes should share one identically prepared window.

Today every test class has its own private OpenMainForm. The ones in Welratia, Hydro and Voda look for an open "unEdMDIForm" in Application.OpenForms and only create and load one if none turns up. Each of them then calls ShowProjectExplorerAndPropertiesDockedForms and ConnectPropertyGrid again on whatever form it got, so a form shared between classes probably gets docked and connected more than once. CommonTests always creates a new form and never joins the docked windows. Depending on which class initializes first, there may be two main windows, or CommonTests may run against one missing the properties window the editors refresh.

I want one internal static class in the test project with a static readonly Form. It sets InvariantCulture, creates and loads the form, and runs both docking steps exactly once. Every class then reads that field. Because static initialization runs once per process, the OpenForms lookup is no longer needed. I would rather remove it than keep it as a fallback, since an unshown form may not reliably appear there. A test should check that every class holds the same instance and that the properties grid is connected when CommonTests runs alone.